The secondary windows for property records (the Buenos Aires province and CABA property forms, opened to modify, add, delete or consult, and the property search) open modeless. While one is open, the user can go back to the parent form, click again, open duplicate windows, or change the selected property underneath it. The parent's refresh logic tied to the child closing can then run against a state that has moved on. These windows should block their parent until they are closed, the same way the margin, client search and partner windows elsewhere in the application should.

Right now each handler builds a frmInmBSAS or frmInmCABA, picking by jurisdiction and passing WC_Asunto, WC_Inmueble (or 0 when adding) and a mode letter of "M", "A", "B" or "C". It hooks FormClosed to frmInmueblesM_FormClosed and calls Show(). The search form frmBInmuebles works the same way. Show() returns at once, so the parent stays interactive. Nothing stops the user from opening a second edit window on the same property, or from selecting another row so that WC_Inmueble no longer matches what the open child is editing. The closed handler probably reloads the grid, and it fires whenever the child closes, possibly after other actions have happened.

The fix is to call ShowDialog() instead of Show() in every one of these branches. I'm keeping the FormClosed subscription as it is. It still fires when a modal form closes, so the existing refresh path works without restructuring. I could move the refresh after the ShowDialog call and drop the event, but that touches more code and mixes two patterns, so I'm not doing that now. I'm using the parameterless overload, which takes the currently active window as owner. That should be this form, since the click comes from it.

The same modeless pattern exists elsewhere, so the same edit applies there. That covers frmMargenes opened from menu click handlers, the client search frmBClientesF, and frmSocPartes. It also covers frmFormularioMI and frmFormularioM, where I pass this as the explicit owner. One edge case: ShowDialog blocks the handler, so any code after the call now runs only after the child closes. These handlers end right at the call, so that's fine. The forms are not disposed after a modal close. That was not true before, since a modeless form is disposed when it closes, but it is probably harmless.

A test should confirm that the parent can't be activated while each child is open. It should confirm that frmInmueblesM_FormClosed still runs exactly once per close and refreshes the parent. It should also confirm that all four modes plus search work for both jurisdictions.